The AISC section class can only be built today by passing the section values in directly, Slenderness included. Callers that classify a section from its plate elements have no way to build the class from those plates. They also cannot apply a material factor that scales the width-to-thickness ratios when E differs from the reference. The class should accept plate elements with that factor, track the governing slenderness, and carry both when copied.

Right now AiscSectionClass takes its values through a constructor that sets Y0, Cw, Slenderness and so on. It also has a method that copies every value from another instance. Slenderness is a plain settable float, and nothing ties it to the plate elements it comes from. I want a second constructor that takes the first LocalBuckleng plate and a material multiplier (sqrt(Eref / E)). Further plates are added through a public method. Each added plate goes into a list, and Slenderness becomes the largest of its current value and the plate's Ratio times the multiplier.

The multiplier has to be set before the first plate is added, because the scaling happens when the plate is added, not later. MaterialMultiplier defaults to 1 so the old constructor still behaves as before. The old constructor does put a Slenderness value in place, so a plate added afterwards can only raise it, never lower it. I keep the list's setter private and initialise it empty so it is never null. The copy method must copy the multiplier and make a new list rather than share the other object's list; otherwise adding a plate to a copy would change the original. I also need System and System.Collections.Generic for Math.Max and List.

A test should check four things. Building the class from several plates gives the maximum scaled ratio. A multiplier other than 1 scales the result. A copy holds its own list. The old constructor still leaves the multiplier at 1.